Modal dialogs opened by the resize-image command (and similar dialogs elsewhere in the editor) are never disposed after they close, so their window handles and resources linger until garbage collection. Each dialog should be released as soon as the user dismisses it.

Right now Execute creates an ImageSizeDialog through ImageSizeDialog.CreateImageSizeDialog and fills in OriginalWidth and OriginalHeight from model.View.ImageSize. It shows the dialog, and on OK it runs a ResizeImageCommand with the chosen width, height and algorithm. After that the dialog reference just goes out of scope. A form shown with ShowDialog is not disposed when it closes, so every invocation leaves a hidden form holding native resources. The fix is to wrap the whole lifetime in a using block. A try/finally with Dispose would work too, but using is shorter and matches how the rest of the code should read.

I read NewWidth, NewHeight and Algorithm inside the block, before disposal, so reading the results stays correct. Cancel and the exception path both dispose too. The same pattern applies to the color picker and to the new, open and save file dialogs. A test should check that the dialog is disposed on both the OK and Cancel paths.